In the directory user list, someone with several numbers only ever shows one of them. Home, work and mobile numbers are all decrypted, but each one overwrites the same Phone value, so the last number present wins and the others disappear. Each decrypted number, with its W or M prefix, should stay available separately so the entry can show every number the person has.

The loop over response.DirectoryUserListDTO changes each entry in place. It decrypts the phone number, then WorkPhoneNumber, then MobileNumber. For every non-empty one it writes the prefixed result ("W - " or "M - ") into item.Phone. The comment above the loop even says so: Phone ends up holding the last number present. A user with both work and mobile numbers therefore keeps only "M - …". If a value decrypts to blank, Phone is cleared, which wipes out an earlier number too. The fix is to write each decrypted value back to the field it came from. Work goes into WorkPhoneNumber and mobile into MobileNumber, each keeping its prefix, and Phone keeps only its own number. I'll update the comment to match.

The DTO fields change from ciphertext to prefixed plain text, so anything else that reads WorkPhoneNumber or MobileNumber on these items needs a look. The directory view probably has to bind all three fields rather than Phone alone. A blank decrypt still gives an empty string, but now only for that one field. A test should check that an entry with all three numbers keeps each one, prefixed, in its own field.